The animation mode enum is referred to by several different spellings across the GUI screens, such as LOOP, TAM_Loop, TD_LOOP and AnimationMode_Loop. The search-hero help effect should use the single agreed name, TDAnimationMode.Loop, so the screens build against one consistent enum and keep looping.

In GUISearchHero, the help button's effect is a TDEffect built from the help atlas and placed at a small offset. It is started with PlayAnimation("idle", TDAnimationMode.LOOP, 0.5f). Other screens name the same looping mode in different ways, which suggests the enum members have drifted apart. The enum is probably being settled on Loop, with PingPong for the ping-pong case. Once that happens, LOOP will probably no longer resolve, and this screen will fail to compile. I still need to check the enum definition itself.

I could keep LOOP as an alias, but that keeps the drift going. I'd rather move every caller to Loop. Here only the enum member changes. The "idle" clip, the 0.5f argument and the position stay as they are, so the help effect should still loop the same way. The other GUI classes need the same update, and I should search for any remaining old spellings. A check should confirm that the project compiles and that the help effect keeps looping after the screen opens.